When the login dialog is reopened, the "trusted connection" (Windows authentication) checkbox always comes back unchecked, even when the current session uses Windows authentication. Server, user, password and database type are restored, so users have to remember to re-tick this one box or the next connection silently uses SQL authentication. Also, a failed login attempt that is then cancelled can still change the database value the caller reads back. Only a successful login should change what is stored. The browse-for-file dialog should also release its resources once the user has picked a file.

The login form keeps its state in private fields such as privServer, privUsername, privPassword, privDatabaseType and privDatabase. A load routine copies them into the text boxes before the dialog shows. UseTrustedConnection has only a getter that reads cbxTrustedConnection.Checked, so the caller has no way to pass in the current authentication mode. In cmdLogin_Click, privDatabase is assigned (the file path for Access, empty otherwise) before TryConnectDB runs. If the test connection fails, the dialog stays open but privDatabase is already overwritten. The comment says nothing is stored unless the test succeeds, but this field breaks that rule.

I'll add a setter that stores the value in a new private field, and apply it to the checkbox in the same place the other fields are copied into their controls. Setting the checkbox directly from the setter would also work. But routing it through a field matches how Server, Username and Password already work, and it does not depend on when the control is ready. The getter still reads the checkbox, so it reports what the user finally chose. The caller has to change as well: the main form sets myLogin.UseTrustedConnection from privUseWindowsAuthentication next to the other properties before ShowDialog. For the database, I'll compute a local value and pass it to TryConnectDB. It is copied into privDatabase only inside the success branch, together with the other fields. In the browse handler I'll dispose myOpenDialog after the result is handled. A using block would be sturdier if something throws, but an explicit Dispose keeps the handler's current shape.

Tests should pin down three things. Reopening with Windows authentication on shows the box ticked. A failed attempt followed by cancel leaves Database unchanged. A successful Access login stores the file path as the database, while server types store an empty string.